Several story-flow tests in the PrivaNia.Tests suite still carry numeric prefixes in their method names, E31 through E36. Those codes add nothing for someone reading the test list or a failure report. They also go stale or clash as soon as scenarios are reordered, added or dropped, and they make the names inconsistent with tests that are named only by the behaviour they check. The wanted outcome is that each of these tests is named purely by its behaviour, with the same prose as before. What the tests check stays exactly as it is.

The tests in question are six methods whose names start with E31_ through E36_. The rest of each name already describes the scenario. One checks that the story summary shows the story so far and continues to the next stage's changes, for 1 and 2 stages. One checks that story changes open the catalogs (CharacterEditor, ElementCatalog) or continue to ImmersiveStage. Others cover the activity details and journal, renaming the story at the end, publishing exports, and the export tool photographing a character with its expression. The prefix is the only thing that needs to go.

I am renaming only. Bodies, [Theory]/[InlineData]/[Fact] attributes and parameters stay as they are, so each test's behaviour and its data rows are unchanged. I considered keeping the ordering information some other way, for example as a trait or in a comment. Nothing in these methods depends on the prefix for ordering, though, and xUnit does not order by method name by default. So plain removal is the cleanest choice, unless the project has a custom ordering scheme, which I should check.

Removing the prefixes could collide with an existing method of the same name in the class, so I need to check for duplicates. Other E-numbered tests may exist in this file or in sibling files. They should probably get the same treatment for consistency, which is worth a look, but this change covers only these six. I should also search for any CI filter, script or documentation that refers to tests by these E3x names, since a filter like that would silently match nothing after the rename. No new test is needed: the suite should still discover and run the same number of cases, including each InlineData row, and they should all pass with their new names.